The report printing code is being brought onto the current version of the PDF layout library. Every bookmark call still passes a second `true` argument, on the belief that it makes the entry show in the PDF outline. That belief is wrong, and the call does not fit the library as we now use it. Each bookmark should be created from its name alone, in every print routine. The chapter headings must still appear in the PDF outline, and existing jump targets such as the error and note bookmarks must keep working.

In this file, each chapter routine starts with a page break where it has one. It then adds a "Heading2" paragraph and calls AddBookmark on it, using the translated heading text as the name and `true` as a second argument. The four places are the tension checks, the shear checks, method B's all-directions checks, and the redundancy heading that follows without a page break. The sibling print files use the same pattern for the interaction, force, utilisation and overview headings. They also use it on plain paragraphs: the "Fehler" + flagFehler error markers, the "Hinweise" note, and the per-load-case "DubSchnittkraefte" + Id target.

The cause is a misreading of what that second argument does. A comment in one of the files states the assumption outright: the heading text is the bookmark name "with showInOutline true". In fact the outline entry comes from the paragraph style. Heading2 carries an outline level, and that is what lists the heading in the PDF outline. The bookmark itself is only a named jump target. The flag is noise at best. Under the library version we are moving to it probably means something else, such as where the bookmark field is placed, so keeping it is a risk.

The fix is to drop the argument everywhere and call AddBookmark with the name only. I will not replace it with some other flag or add outline handling by hand, because the style already produces the outline. The misleading comment gets rewritten to credit the Heading2 style. The same library move touches other calls as well. Images are built from "base64:" strings, and those should go through one helper instead of repeating the prefix and the conversion at each call site. AddText calls that pass a PrintLanguage entry directly need ToString() so they receive a string.

Some edge cases need care. The non-heading bookmarks (Fehler, Hinweise, DubSchnittkraefte) never relied on a style, so they should behave as pure jump targets and need no outline entry. The redundancy heading in the other file uses a different language key for the bookmark than for the heading text. It keeps its own name, but its outline entry now takes the visible Heading2 text. The interaction heading sits inside the condition that needs both tension and shear forces, so it still appears only when both exist. Page breaks stay where they are.

To test, I will render a report that reaches each chapter and check three things. The PDF outline lists every Heading2 heading in order, once each. The Fehler0, Fehler1 and later names stay unique when errors are printed more than once in one document. Links to Hinweise and to the per-load-case force bookmarks still resolve. A quick search should also confirm that no two-argument AddBookmark call is left in the project.